The static constructor that builds the mapping between Scout application ids and client application types uses two local variable names, typeGuecClientMapping and typeGeucMapping. They are misspelled, look almost the same and say nothing about which way each dictionary maps. That makes the constructor easy to misread. Give the locals names that state their direction, and change no behaviour.

The constructor fills a dictionary from Guid to ClientApplicationType with a collection initializer. It then builds the reverse dictionary by looping over the first and calling Add for each item. Last, it wraps both in ReadOnlyDictionary and assigns them to ClientTypeIdMapping and ClientTypeGuidMapping. The trouble is only the local names. "Guec" and "Geuc" are unclear fragments that differ by one transposed letter, and neither name says what the key is and what the value is. Someone editing the loop could swap them and not notice. I will rename the forward map to clientTypesById and the reverse map to idsByClientType. The "XsByY" pattern states the direction, which is what a reader of the loop needs.

I leave the public properties ClientTypeIdMapping and ClientTypeGuidMapping alone, even though their names are vague too. Renaming them would reach every caller. The locals are private to the constructor, so every use is inside it: the initializer, the capacity argument, the foreach, the Add call and both wrapper constructions. The comments stay accurate as written. The duplicate-key behaviour of Add and the read-only wrapping do not change. No new test is needed beyond the existing ones that probably check both lookups still resolve each id and type. A successful compile confirms no reference was missed.